The Git source control settings file keeps the connection password as plain readable text, so anyone who opens the file can read it. The password should be stored so that only the same Windows user can turn it back into the real password. Settings files already saved with a plain password must keep loading and working without the user re-entering anything. Separately, connections whose protocol is written as "ssh" are rejected on load with error 1202. They should be accepted, just as "git+ssh" already is.

Today the load path reads the password node and keeps connNode.InnerText.Trim() as this.Password. The save path writes this.Password straight into the Password attribute, so the file always holds it in clear text. The protocol check accepts only http, https, git, git+ssh and file, so a plain "ssh" value fails with error 1202 even though git itself handles it. The git command runner is also changing to hand the password to git through its environment and a credential helper instead of the URL. That makes the stored form the remaining place where the password sits readable.

I'll encrypt with ProtectedData under DataProtectionScope.CurrentUser and store the result as base64. That needs no key of our own and ties decryption to the Windows user. Saving goes through a small ProtectPassword helper that leaves a null or empty password as it is. Loading goes through UnprotectPassword. If the text is not valid base64 (FormatException) or does not decrypt (CryptographicException), it returns the text itself. That covers old plain-text files, including plain passwords that happen to look like base64. Those files are rewritten encrypted the next time settings are saved. Two caveats. Loading no longer trims, so a legacy password with surrounding spaces now keeps them. A file copied to another user or machine will silently fall back to using the base64 text as the password, and git will probably just fail authentication.

Tests should cover a save then load round trip giving back the same password, a legacy file with a plain password loading unchanged, and an empty password. I'm not sure what ProtectedData.Unprotect does with empty input, so the empty-password load path needs an actual check. A test should also confirm that a connection with protocol "ssh" now loads.